The PictureName2 column from the paged query keeps a trailing comma whenever PictureName holds several pictures. For example "a.jpg,b.jpg" gives "a.jpg,", so the combined picture path is broken. It should give just the first file name, "a.jpg", joined to PicturePath.

Colums builds PictureName2 by taking a substring of PictureName that starts at 1. The length comes from a CASE. When CHARINDEX finds no comma (result below 1), the length is Len(PictureName), which is fine. When a comma exists, the length is the CHARINDEX value itself, and that is the comma's 1-based position. So the comma ends up inside the result. The fix is to subtract one in the comma branch. I'm not rewriting the expression with LEFT or a different split. The CASE already separates the two situations cleanly, and only the second branch is wrong.

Edge cases: if the name starts with a comma, the length becomes 0 and the result is just the path with an empty name. That seems acceptable. The doubled quotes are there because this string is embedded in SQL, so I keep them exactly as they are. I'll update the summary comment to describe the new behaviour.

Callers that may have trimmed the trailing comma themselves probably need a look. A test should check that "a.jpg,b.jpg" gives "a.jpg" and that "a.jpg" with no comma stays whole.